The public API of the chart library has grown many convenience overloads and rarely used setters that duplicate the core calls. On a layer there are data label style setters, a per-layer image map override, and a two-argument data set overload. Related classes carry similar extras for axes, backgrounds, legends, chart output formats and image maps. Each one has to be documented, tested and kept consistent. I want the layer trimmed to a single way to do each thing, with image maps and data labels still working through the calls that remain.

Right now a Layer has several routes to the same result. setDataLabelStyle comes in four overloads, and each one lazily builds the shared dataLabelStyle text box through GetDataLabelStyle. setDataLabelFormat also gets that box through GetDataLabelStyle and sets its text. setHTMLImageMap stores customUrl, customQueryFormat and customExtraAttr. hasCustomImageMap reports whether any of the three is non-null, and GetHTMLImageMap lets each non-null one replace the chart-wide url, query format and extra attributes. There is also addDataSet(data, color), which only forwards to the three-argument form with a null name.

The trouble is surface area, not a wrong result. Callers already get these outcomes through setDataLabelFormat and the chart-level getHTMLImageMap, so the extra entry points only add upkeep. The same trimming applies to Axis, to the chart's background, legend and makeChart(format) methods, and to the getHTMLImageMap overloads. Here I need to make Layer consistent with that.

For data labels I fold the lazy creation into setDataLabelFormat. It builds the TextBoxImpl2 with Center alignment on first use, as it does now, and then sets the text. GetDataLabelStyle has no other purpose, so it goes. One edge case: a label's font, size, colour and angle can no longer be set here, so they fall back to whatever TextBoxImpl2 starts with. The heat map test that set a 10-point black font must drop that call. I should check it still checks only positions and query strings, not font metrics.

For the image map I could delete hasCustomImageMap outright. But the chart code probably branches on it when it builds the map per layer, so I keep it as an internal method that always returns false. That leaves the callers untouched, and the chart's own settings always stand. GetHTMLImageMap then uses the url, queryFormat and extraAttr it is given. The "{disable}" check and the default-placeholder substitution must behave the same, so any test using "{disable}" should still yield null. Rather than leave a constant-false method unexplained, I reword its comment to say no layer has settings of its own.

DataSet no longer receives the layer in its constructor. The DataSet class has to change to match, and I need to confirm nothing in it depended on that back-reference. With the two-argument addDataSet gone, the one-argument addDataSet(data) still exists. If it forwards to the removed overload, it now has to call the three-argument form instead. Subclasses that override any removed overload, and sample code that calls them, will also need a look.

The tests should pin down what still works. A heat map with setDataLabelFormat("{z}") still renders, and the three-argument getHTMLImageMap produces the same number of area elements and the same hrefs as before, such as x, y and z per cell. The scatter test should keep passing once it uses the longer addScatterLayer signature, and setTitle(text) should still give a bold title, since it now goes straight to ConfigureAxisLabel.